In the event editor, the event type picker and the Status dropdown are each fed from two places: bindings set up when the control is built, and the control's other handling of these lists. Each list should have one source, so it shows the view model's event types and statuses reliably.

While building the controls, the constructor binds _eventTypeCvs.Source to "DataContext.EventTypeGroups" with the control itself as source, binds EventTypeList.ItemsSource to that CollectionViewSource, and binds EventStatusCombo.ItemsSource to "EventStatuses" against the inherited DataContext. Elsewhere in this same file the control probably fills these lists itself, for example when the view model is attached. If so, each list has two competing sources. A direct assignment to ItemsSource replaces the binding, or the binding resets the list when DataContext changes, and the grouped source can end up stale or empty. I still need to confirm exactly where that other population happens.

I will drop the three bindings rather than remove the code-side population. That keeps the timing explicit and keeps the grouped CollectionViewSource under the control's control. The selection handlers and the flyout setup stay as they are. A test should load the editor with a view model and check that both lists hold the expected event type groups and statuses. It should also swap the DataContext and check that both lists update once and keep a valid selection.